In the editor, the per-part row buttons "Play this part earlier", "Play this part later" and "Cut this part out (Delete)" do nothing when clicked. They should reorder or remove the selected part, because these are the main ways to rearrange a clip.

The part rows in EditorView are built in code. CreateIconButton takes a name, a tooltip and an icon key, and the buttons are given the names "OnPrev", "OnNext" and "OnDelete". The first argument is probably used as a command binding path. If so, those names no longer match anything on the part's view model, and the binding resolves to nothing, so clicking does nothing. The part view model probably exposes commands named MoveEarlierCommand, MoveLaterCommand and RemoveCommand, though I still need to confirm that. Pointing the buttons at those names is simpler than adding handler methods back to the view. The tooltips, icons, the delete button's column, its "danger" class and its margin all stay the same.

A headless test should open a split clip and select part 0. It should then find the "Play this part later" button by its tooltip and execute its Command. The part lengths should become 6 then 4. Finding the button by tooltip and calling Command! also makes sure the command is actually bound, not null.